The cell-creation code in CellManager is harder to read than it should be. The loop that fills the grid names each new cell with a throwaway variable `x`, and the prefab factory stores its result in a local only to return it on the next line. Clean this up without changing behavior.

Right now the fill loop computes `makeCount = limit - cells.Count`. For each new cell it calls `makeCell(limit + i)`, binds the result to `x`, normalizes it under `grid.gameObject` through `NGUIUtility.NormalizeTransform`, and adds it to `cells`. The lambda set in `SetCellPrefab` instantiates the prefab at `new Vector3(1, 1, 1)` with `Quaternion.identity`, casts it to `GameObject`, assigns it to `cell`, and returns it. Neither spot is wrong. They are just noisy. `x` says nothing about what it holds, and the temporary in the lambda adds nothing.

I'll rename `x` to `cell` and have the lambda return the `Instantiate(...) as GameObject` expression directly. The arguments, the cast, and the loop bounds all stay the same, so behavior is untouched. That includes the case where `makeCount` is negative and the loop makes no cells, and the hiding of extras from `limit` onward. I'm keeping the block-bodied lambda rather than reworking it further, to keep the change minimal. No other code has to change, and no new test is needed beyond the existing behavior still holding.